When the leaderboard opens on the category centred on the player's own rank, it often shows the wrong page. A rank of 37 with 10 rows can land on a page without the player. It should always open on the page that contains the player's rank.

Once the player's own entry downloads, the code takes steamLeaderboardEntry.m_nGlobalRank and sets leaderboardEntryOffset with MathUtilities.RoundToNearestMultiple over rows.Length. It then loads ranks from offset + 1 to offset + rows.Length. Rounding to the nearest multiple is the bug. With 10 rows, rank 37 rounds to 40, so the load covers ranks 41 to 50 and the player is not on the page. Any rank that rounds up is lost the same way, because ranks start at 1 but offsets start at 0. I want the start of the page instead: integer division of (rank - 1) by rows.Length, multiplied back by rows.Length. That gives 30 for 37 and 30 for 40, so the page runs from 31 to 40. Keeping the Clamp at 0 covers odd rank values of 0 or below, since C# division truncates toward zero.

For the test, I open the speedrun leaderboard and cycle to the own-rank category with CycleCategory(-1). With the player at rank 2 on a four-row page, it should show "1,2,3,4 down", the same page as the global view.